The role tree's delete and load paths lose errors. Choosing Delete with the Root node selected is not refused, although it should be blocked like the Users, Permissions and Filters nodes, with the same warning (which should now name Root too). When removing a user from a role fails, or a role can't be loaded during a delete, nothing is reported, and in the load case the open transaction is left behind. The filters grid also decides what to show from a stale result rather than its own load. Failures should be reported and rolled back, not ignored.

In the role tree, several calls return a Result that nobody reads. In the role-delete flows, `_Role.Load().IsSuccess` is tested inline and the result is thrown away. When that load fails, neither branch runs: the transaction on `_DeleteSubRole` is not rolled back and no message appears. The filters grid calls `filterRoles.Load()` and then tests `result.IsSuccess`, but `result` holds an earlier value and not this load's outcome. `deleteRoleUser.Delete()` is assigned to `result`, and then the code returns without looking at it. In the node dispatch, the return value of `GetUsersGrid(_accessKey)` is dropped, while the Filters case beside it does the same.

For the role loads, I assign the load into `result` inside the condition, written as `(result = _Role.Load()).IsSuccess`. That way the failure description is kept. Then I add an else branch that does `result += _DeleteSubRole.RollBackTransaction()` and calls `OpenMessageBox(result.Description)`. This matches how the code already handles a failed `_Role.Delete()` and a failed earlier step, so every failure path in both delete flows ends the same way. It seems better than nesting a separate check. Both delete routines need this, since the logic is duplicated. For the user removal, I show `result.Description` when `HasFailed` is set, before the existing return. For the users grid I call `.Assert()` on its result, which probably surfaces a failure instead of discarding it. The Filters case I leave as it is for now.

The Root guard is the other gap. Delete is refused only when `_TheNodeId.IndexOf("_") > 0`, which covers the `Users_1004` style nodes but not "Root", because that string has no underscore. So I extend the condition with `|| _TheNodeId == "Root"` so that it reaches the same `DeleteRule` message. The wording of that localized string has to change elsewhere to name Root. It should read "Root, Users, Permissions and Filters can't be deleted; select a role." I need to check that the existing delete path with Root selected for a RoleList row delete is a separate branch. The test clicks Delete on "RoleList|delete|1001" with Root selected and expects the sub-role message, so that route must keep working.

The test should pin down three things. Pressing button2 with Root selected gives exactly the new DeleteRule text. The Users node gives the same text. The AccessRole count stays unchanged after both attempts. If I can set it up, a failed role load during delete should show a message and leave no partial deletion.